The symbol-schema part of the web service no longer builds against the current shared data and transport libraries. Several members it relies on have been renamed or had their signatures changed: the equipment definition factory, the response event arguments and the success value of the error enumeration. Until these call sites are brought in line, the service cannot be compiled or deployed. Reading parameter values and writing settings through the schema screens must keep working exactly as before, with success and failure detected the same way.

Today this file turns a database equipment row into a definition with EquipDef.FromDb(equip) before calling task.UpsertEquip, in both the read and the write paths. It reads the payload from args.Response in the TsHelperResponseEventArgs handlers and compares each response's Result with ErrorEnum.NonError. It also imports ObvaTo.Data.Services.Models. All of these probably no longer match the updated libraries. The factory now takes a second boolean argument, the payload property is now ResponseContent, and the success member is Ok. The sibling files under Systems and Equip are being adapted the same way, with ErrorEnum.Ok, SetupComponent.Server and PollDataProperties.FromDb(uow).

I will keep the logic as it is and only retarget the names. The `is TsResponseContent content` pattern stays, and now tests args.ResponseContent. Both checks move to ErrorEnum.Ok: the equality in OnResponse that parses ResponseData, and the inequality in the write delegate that records the last error text. This keeps the meaning of success unchanged, as long as Ok really is the renamed NonError and not a new value. I still need to check that in the enum. For EquipDef.FromDb I pass false in both places. The old one-argument call carried no such flag, so I need to confirm in the definition what the flag controls, and that false matches the old behaviour. The ObvaTo.Data.Services.Models import goes away, since nothing here appears to need it once the other namespaces resolve.

A test should check that a successful response is still parsed into ResponseData and raised to subscribers. It should also check that a failed write still reports the last error text, and that equipment of type code 81 still produces one request per parameter.